A background file scan started with BeginScan never reaches its own task. The result and threat notifications from the engine get lost, so ThreatDetected doesn't fire and the async result may never complete. Background scans should report to the task that started them and finish reliably.

Right now BeginScan calls ScanMethod with IntPtr.Zero as the context and a zero result buffer. It counts on the engine's Result callback to finish the async result. With a zero context, though, that callback probably has no way to find which task the notification belongs to. It can't route it to OnNotify. There is also an ordering problem. CreateAsyncResult only runs after ScanMethod returns, but the engine can report the result before the call returns. In that case nothing exists yet to complete. My fix passes the subscription Id as the context, wrapped as new IntPtr(Id), which should let the callback reach OnNotify. I'll also create the async result before the call, with a placeholder error code of 0, and store the real code afterwards. That means ErrorCode on the async result needs a public setter.

The file-scan ScanMethod passes the context through unchanged, so only its comment needs fixing. I still need to check that the callback side actually looks up subscriptions by Id. A test should run a synchronous clean scan first and then BeginScan on an EICAR file. It should check that the wait handle signals within a timeout, that EndScan returns Infected, and that ThreatDetected fires exactly once.